In the bearer construction class, the field that holds the story the bearer is placed on is named `ai`. That name says nothing about its purpose. It makes the level calculations, the `BaseBearer` construction and the `Story` property hard to read, because a reader has to trace back to the constructor to learn that it is the `BStory` obtained from the foil. Please give this field a clear, descriptive name so the code reads naturally. Behaviour must stay exactly as it is, since this is a readability cleanup only.

The class keeps a private readonly `BStory` field called `ai`. The constructor fills it through `AECManager.GetStoryFromFoil(doc, foil)`. The field then feeds three things. It supplies the default `bottomLevel` via `ai.Level`. For `WallType.TiefeWand` it supplies the hanging level via `ai.LevelAtPos(pStart, StoryLevelType.CeilingLevel, false)`. It is also passed into the `BaseBearer` constructor. The public `Story` property returns it as well. The name `ai` is unclear and hides the fact that this is simply the story.

I will rename the field to `story`, which matches its type and the existing `Story` property. A private field `story` with the public `Story` beside it is the usual C# pairing. I considered an underscore or `m_` prefix, but the file's other fields, such as `cursor` and `numericRefinish`, use plain camelCase, so I keep that style. I thought about dropping the field and using an auto-property for `Story`. I rejected that because the field is readonly and assigned only in one constructor, and I want the change to stay a pure rename.

Every reference has to move together. That means the declaration, the constructor assignment, both level computations, the `BaseBearer` argument and the `Story` getter. The field is private, so no other file should depend on the name, but I will still search for stray uses of `ai`, for example in the second constructor. Behaviour does not change. Any existing tests that check bearer levels for normal walls and for `TiefeWand` should pass unchanged. Those tests should confirm that `bottomLevel` and `topLevel` come out the same as before and that `Story` returns the story resolved from the foil.